Two text-validation patterns in the shared constants accept input they should reject. The first one, for the field whose message starts "La chaine n'a pas été saisie correctement", accepts any value that begins with an allowed character, whatever follows, and any value that merely ends in whitespace. The other, whose message starts "Contient des caractères non supportés", accepts forbidden characters as long as they come after a valid start. Both should validate the whole value. Separately, the comment on the "NC:0,0####" number format misdescribes what the comma means, which misleads anyone who maintains that format.

The first pattern in the constants is "^?[allowed]+[allowed or space]*|\s$". It has two faults. The "^?" puts a quantifier on the start anchor. At best that is meaningless, and the sibling pattern further down shows the intent was "^ ?", an optional leading space. The alternation also binds looser than the anchors. So the left branch is anchored only at the start and the right branch only at the end. A value like "abc~~~" matches through the left branch, and "~~~ " matches through the right branch just because it ends in whitespace. The second pattern, "^ ?[allowed]+[allowed or space]*", has a correct start but no end anchor, so anything after a valid prefix passes.

Whether these leaks show up depends on how the patterns are used. If a caller goes through something that implicitly requires a full match, the missing anchors are partly hidden. If a caller uses Regex.IsMatch directly, they are fully exposed. I need to look at the call sites, but the constants should be correct on their own either way.

For the first pattern I wrap both branches in a non-capturing group and anchor the group at both ends: "^(?: ?…+…*|\s)$". This keeps the two intended forms: a run of allowed characters with an optional single leading space, or a lone whitespace character. The non-capturing group leaves group numbering unchanged for any caller that reads groups. I considered putting "^" and "$" on each branch instead, but a single group is shorter and mirrors the other pattern. For the second pattern, appending "$" is enough. I leave both character classes as they are, including their ranges, so the set of accepted characters does not change. That keeps the error messages, which list the allowed characters, accurate. The separate AllowedChars constant is a single-character class and is not affected.

Edge cases to keep in mind: the empty string stays rejected by both patterns, since each needs at least one allowed character or, for the first, one whitespace character. A value with more than one leading space is now rejected by the first pattern, where it used to slip through. A trailing space after valid text is still accepted, because space is in the second class. Multi-line input is worth a thought: without RegexOptions.Multiline, "$" can still match before a final newline, and the call sites should be checked for that.

The NUMERIQUE_1_1 comment claims that "0,0####" is a .NET custom format in which the comma is the invariant group separator. That does not square with the example "1,5" and sends readers the wrong way. The text after "NC:" is the number format of the Word form field, which RtfTools writes as the field's format, and it uses French separators, so the comma there is the decimal separator. I reword the summary to say exactly that. The constant's value stays the same.

Tests should pin both patterns with full-value checks. Each should accept "abc", " abc" and "abc def". Each should reject "abc~" and "" as well as a value with two leading spaces. The first should also reject "~abc " and accept a single space on its own. It would also be useful to run a few accented examples from each class to confirm the accepted character set is unchanged.